The test host session can only start the game and run commands. Tests that need a registered player, such as PvP or save codes, or a restart after time has passed, have no shared way to get there. Each test would repeat the tutorial clicking, name entry and popup confirming, or would skip the real flow. I want the session to offer a few helpers: restart after some seconds of device time, register a name the way a new player does, and read whatever tutorial is open.

HostSession already has Start, Restart and Run. A test can quit and start again, but it cannot let the device clock move on in between. It also cannot bring a fresh game to a named, rebirthed player without scripting every tutorial by hand. The new PvP tests need a named player, and the tutorial tests need to read a tutorial to its end. Those steps belong on the session, not copied into each test class.

For the restart with a time gap, I quit through Program.Execute("quit") and check that it returns false. Then I reset the Engine, run it for the given seconds at 60 frames, and call Start. The clock the game reads, UnbiasedTime, advances that way with the game closed.

For registration I follow the real path rather than calling BTLambdaAPI directly, which is the shortcut the save-code tests take. The steps are: wait for the welcome tutorial and read it, then show FIRST_STAGE50 through m_tutoC and read it. Next I type the name into BTInputName, confirm it, wait for the server, and assert the name stuck. Then I read the rebirth tutorial and confirm every COMMON_STRICT diamond popup until none remain. This loop matters because the number of stacked reward popups can vary.

ReadTutorial should be static and tolerate there being no tutorial at all. It presses Continue while that button is active, presses Confirm, and then runs a frame. Tests should check that after Register the user name matches and that no strict popup is left open.